Test doubles in the test project are copy-pasted across many test files. NullLog, TempAppPaths, NullTelemetry, license fakes, elevation fakes, timer fakes and profile stores each appear more than once, sometimes with small differences. This causes name clashes in one namespace and lets copies drift. Each fake should be defined once and shared by every test that needs it.

This watchdog-area fakes file currently defines FakeElevation, NullLog and TempAppPaths itself. Other test files carry their own NullLog, TempAppPaths and NullTelemetry, plus a NotElevated, a FakeLicense, a FreeLicense, a QuietLog, a FakeProfileStore and a record-style FakeElevation. Because they are all internal to the same assembly, duplicates either collide or have to be renamed. They also drift: the checkup TempAppPaths maps the data, machine and restore-point directories to the root, while this one uses data, machine and restore-points subfolders and actually creates directories. I am moving one canonical set into a shared DravoLix.Tests.Fakes file, so here I delete the three local copies and the Platform using that only they needed. FakeServices, FakeRestorePoints and FakeTierGate stay here because they are watchdog-specific.

Callers need follow-up work. NotElevated becomes FakeElevation(false). FreeLicense becomes FakeLicense. QuietLog becomes NullLog. FakeProfileStore's public Profiles field gives way to MemoryProfiles with constructor arguments. The shared FakeTimerApi now records every call and derives Set from the last one. Checkup tests that relied on InstanceId being "inst-1", AnonId "anon-test", or the flat directory layout probably need a look. Files in other namespaces need a using for the Fakes namespace. The test suite should still compile and pass unchanged once those are fixed.